Cells whose background is set to Transparent come out of the Excel export with a solid fill, probably white, instead of no fill. A transparent background should map to the default "no fill" entry so those cells look unfilled in Excel, as they do in the editor.

Today the fill lookup builds a Color from data.Background. It then overwrites data.Background with a converted value whose alpha is forced to 255, and only afterwards compares it with System.Drawing.Color.Transparent.ToArgb() to return fill 0. Forcing alpha means the converted value can never equal Transparent. The check is dead, and every transparent cell gets a real, opaque fill entry. The fix is to do the exact-Transparent comparison on the raw data.Background before any conversion and return 0 right there. Loosening the later comparison, for example by testing alpha, would not help because alpha is already 255 by then.

Returning early also means data.Background is no longer rewritten for transparent cells. Later readers will now see the raw Transparent value, so anything downstream that relies on the converted opaque value still needs a look. Only the exact Transparent value maps to no fill. In the Delphi RGB format the comparison now uses the unconverted value, which is probably what the editor stores as its sentinel. A test should check that a Transparent cell gets fill index 0 and adds nothing to usedFills, and that an opaque colour still gets its own fill.